Several menu placement modules keep their terrain-height helper, a YPositionKeeper, in a field spelled "yKeepper". Elsewhere the naming is loose in the same way. A local ChunkCreator is called worldCreator. The mob data keeper tracks changed chunks in a dictionary called "dirt", and its doc comment reads "marks ... in dirt". These misspellings and mismatched names make the code harder to search and read. They also invite more copies of the typos. The names should be corrected to read naturally, with no change to behaviour, so placement, chunk lookup and mob saving work exactly as they do now.

In this cube placement module the YPositionKeeper lives in a private field named yKeepper. Setup adds the component to cubeInstance and sets its height to 0.01f. It then clears the default probe points and adds five points on the bottom face of a unit box: the centre and four corners. Later the placement check calls EnablePlacing and passes whether yKeepper.lowestValue is at or above allowedYDiff, together with withStructures. The only problem is the doubled "p" in the name. The logic itself is fine.

My plan is a plain rename of the field to yKeeper at every use in this file: the declaration, the setup block and the EnablePlacing call. I don't want to touch the probe coordinates, the height value or the comparison, since a rename should not carry behaviour changes. The same misspelling appears in another placement module, so I rename it there too. In that module I also rename the local worldCreator to chunkCreator, to match WorldSupervisor.instance.chunkCreator. In the mob keeper, the dirt dictionary becomes dirty and the doc comment becomes "as dirty", so the wording matches the field. All of these are private fields or locals. No serialized public name changes, so Unity inspector data should not be affected. I should still grep the project for any leftover yKeepper or dirt references, including in other files that change alongside these.

There is nothing new to test. The code still has to compile. Existing behaviour should stay put: placement is blocked when the lowest ground value is at or above allowedYDiff, and SaveToFile writes and then clears every chunk marked dirty. A quick placement run in a scene with uneven terrain would confirm nothing moved.